The diamond cell shape builds its four corner points with (float) casts that are redundant and inconsistent: some points cast the x term, others the y term. This makes the drawing code noisy. Clean it up without changing what gets drawn.

In the CellShapeType.Diamond case, point_Array1 gets four PointF corners. The left and right corners cast (x * _blocksize) to float. The top and bottom corners cast (y * _blocksize) instead. The other coordinate of each point is left alone. The casts are not needed. Every term with _blocksize/2f already becomes float, and PointF's constructor accepts the rest through implicit numeric conversion. The pattern also hides the fact that all four corners use the same arithmetic.

I am dropping the casts rather than casting every term, since casting everything would add more noise. The coordinates are small pixel offsets, so adding before converting to float gives the same values. The +1 and -1 insets, the centring on _blocksize/2f and the AddPolygon call all stay as they are. The same cleanup of redundant casts is being done in the drawing code elsewhere. A visual check that the diamonds render exactly as before is enough.